Several paths in the editor misbehave. In the import wizard, ticking "use as heading" before choosing a row, or opening Map Fields by its tab header, does not work as it should. In fixed-width mode, break points get lost when the ruler is scrolled, and short lines cause trouble. A failed wizard import gives no message and can drop an existing list. GSSHA exports break under comma-decimal cultures and write stamps out of order. Exiting with Yes and then cancelling the save should keep the program open. All of this needs reliable behaviour and tests that pin it down.

Start with the wizard's tab handler. The grids on Map Fields are filled only when the tab becomes index 1 while `buttonNext.Enabled == false`. While the tab is moving away from Select Format, Next is still enabled, whether the move comes from Next or from a click on the header. So the condition has to test for `true`. In the CSV test I now select `tabControl1` index 1 directly, so the header path is exercised. I also tick `checkBoxHeader` before choosing `domainUpDownImportRow`, because ticking "use as heading" while no row is a heading yet must be allowed. The old order hid that case.

The failure path in the import is worse. When an import into an existing list throws, the old code removes the last project list if its name matches the combo text. It shows nothing and still reports success. That can delete a list the user already had. I'll remember how many series `existingList.tsList` holds before `RetrieveTimeSeries` and trim back to that count on failure. I'll also show "Time series generation failed : " with the exception text. The new-list case should report the failure the same way and leave `m_theList` empty; I'll check that branch too. For the HMT test I add a row with no month, which makes no date. I then force failures by clearing a cell in column 4 of `dataGridViewMappingColumns`: row 1 once for a new list, and row 2 once with `comboBoxTimeSeriesList` set to the existing list. After the second failure the test asserts that the same list and the same single series remain.

The GSSHA export has two faults. First, the stamp list is distinct but in first-seen order. When one gauge has a reading between another's, the GAGES rows come out of time order, so I sort it. Second, COORD and the value columns use the current culture, so under de-DE they get commas. I'll format both with the invariant culture. The test switches the thread to de-DE inside try/finally so the culture is always restored. It gives South a reading at 0:30 between North's two. It then asserts on the COORD text and on the GAGES row at 00 30. On read-back, North gets a zero at 0:30 and South gets three ordered times.

For fixed width, the test needs the pixel offset of "2020-01-01 00:00:00 " before the file exists. The reason is that the file itself includes a line of dashes about as long as the break point's first guess in characters, and such a line must still split. So I measure with my own Calibri 18px font on a probe form rather than reading the ruler's `m_Font`. That line is probably what goes wrong today. I'll confirm it against the splitting code.

The ruler itself should handle scrolling. After a horizontal scroll of 50, a click at x+100 and a double-click at the same spot should add a break point and then remove it again. That should leave only the first break point at x. If the scroll offset is ignored somewhere, the double-click misses, so I'll check how the pane maps mouse coordinates.

On exit, answering Yes to the save prompt and then cancelling the save dialog must keep the form visible, just as Cancel does. The test walks through Cancel, then Yes with a cancelled save, and only then No. Alongside this, the wizard's row-1 copy loop should use `dataGridViewMappingColumns`, and other tests change with the related fixes. A trimmed list name no longer has a leading space, saves to an unwritable path report "Could not write the file", and a project file holding an unknown type is refused with "Could not read the file".